The named-pipe logging test blocks a test thread on the reader task with a synchronous wait and then reads its result directly. Blocking like this can tie up threads, and a failure inside the reader surfaces as a wrapped exception. The test should await asynchronously while keeping the same timeout and assertions.

At present, EachRecordReachesItsOwnReaderOfThePipe is a void test. It starts a reader with Task.Run, logs "first" and "second", then calls reader.Wait(10000) and reads reader.Result. Both calls block a thread. If the reader throws, the failure arrives as an AggregateException instead of the real exception, and the blocking style sits badly in an xUnit test where async is the natural form.

I will make the method an async Task and swap the blocking wait for Task.WhenAny between the reader and Task.Delay(10000). I will then use Assert.Same to check that the reader is the task that finished, which keeps the 10-second timeout. After that, awaiting the reader gives the sequence to compare with "first" and "second", and any reader fault is rethrown unwrapped. The Assert.Throws check for ArgumentException on SendToNamedPipe("") stays as it is. The rest of the file and the production code do not need to change.